When a user attaches files to a feature in the browser build, each new upload leaves the previous upload's file-import handler still subscribed. Starting with the second upload, a single file the page delivers is handled more than once and can be stored more than once, and the earlier handlers still point at their old targets. Repeated uploads should behave like the first one: each delivered file is imported once, for the feature it is meant for. The player start test should cover two uploads to the same feature in a row and confirm that each file is mapped exactly once.

Today every upload entry point in the content manager (image upload, file upload, the document upload that the test calls through `UploadFile`, and the CPI log upload) subscribes a fresh lambda to `BrowserBridge.OnFileImported`. The existing comment says so: `Reset` removes only `BrowserBridgeOnOnFileImported`, and that method is never the one subscribed, so the lambdas pile up. After N uploads, one `ReceiveFile` from the page runs N handlers. Each handler calls `OnSelectedFileWebGl` with the `mapObject` it captured. So the second upload writes its file twice, and possibly against a stale target.

I don't want to drop the lambda. It captures `mapObject`, and in the CPI case it also makes the name unique against `existingNames`, so a single named method would need all of that carried in fields. The smaller fix is to keep the subscribed delegate in a field, `_onFileImported`. Each entry point unsubscribes the stored delegate and then subscribes and stores the new one, and `Reset` unsubscribes that same field in place of the method that was never attached. On the first call the field is null, and removing null from an event does nothing, so that path is fine. Because the field is shared across all four entry points, an upload of one kind also replaces a pending handler of another kind. That matches the fact that only one upload target exists at a time. `OnGotNumberOfFiles += SetNumberOfFiles` has the same add-on-every-call shape. It probably deserves a look too, but `Reset` does remove it, and I'm leaving it as it is.

The test needs to exercise the repeat, because a single upload never showed the bug. I'll loop over two names, "notes.txt" and "more.txt". Each pass runs the same sequence: call `UploadFile`, then report one file, its name and its data through the bridge. I'll turn the mapped check into a count of document reference files that mention both the name and the feature's content id. First I wait until the count is positive. A duplicate write may land a little later, so I then run the player loop for a further two seconds and assert the count is exactly one. The second iteration is the one that would fail under the old subscription. The desktop dialog stays cancelled through the zenity stub, so the desktop path adds nothing.

The summary comments should change to match: the class summary now says files are attached, and the method summary describes two uploads, each mapped once.